The sample generator picks an example value for an element or attribute type: the first enumeration value declared for it, otherwise a value for its built-in type. Today that lookup is split between a recursive branch for complex types with simple content and a loop for simple types, and the two interleave. The wanted rule is one stated behaviour: walk from the type through everything it derives from, simple or complex-with-simple-content, and take the first enumeration found, with the nearest declaration winning. That makes the rule easier to trust and to extend.

`SampleValue` handles two cases. If the type is a complex type whose `ContentModel` is `XmlSchemaSimpleContent`, it checks that type's simple-content restriction for an enumeration facet, then recurses on `BaseXmlSchemaType`. Otherwise it loops over simple types only, following `BaseXmlSchemaType` as long as the result is still an `XmlSchemaSimpleType`, and checks each simple-type restriction. Chains that mix complex and simple types therefore jump between the recursive branch and the loop. That makes the rule hard to see at a glance. I am not sure the current code returns a wrong value in any case; the point is to have one place that defines the walk.

I want one loop over `BaseXmlSchemaType` starting at the type itself. At each step it asks a small helper, `RestrictionFacets`, for the facets that apply at that level. The helper returns the facets of a simple type's `XmlSchemaSimpleTypeRestriction`, or of a complex type's `XmlSchemaSimpleContentRestriction`, and null otherwise. Lists, unions and extensions yield no facets, so the walk just moves on to the base. I could instead keep the recursion and add complex-type handling to the simple loop, but that keeps two traversal styles side by side. Splitting out facet extraction keeps the loop uniform and leaves the enumeration check written once. The helper has to guard a null `ContentModel` before reading `Content`, which the old `is` test did implicitly.

Edge cases: a complex type with complex content yields no facets at its own level, and the walk keeps going up its bases. The loop ends when `BaseXmlSchemaType` is null, at the top of the hierarchy. The fallback to the built-in sample after the loop is not something I am rewriting. Still, I need to check which type it reads from: it now sees the original type and not the last simple base the old recursion handed down. For simple-content complex types that probably still resolves to the same datatype, but I want to confirm it.

Tests should cover:
- an enumeration on a simple type used as the base of a simple-content extension;
- an enumeration declared directly in a complex type's simple-content restriction;
- a derived restriction whose own enumeration wins over its base's;
- a type with no enumeration anywhere, which falls back to the built-in sample;
- a complex-content type, which must not throw.